The panel and lesson test classes each repeat the same scaffolding. Every test ends with its own copy of a check that no exception was logged. Several tests also build the picture panel's inner image node by hand before they can look at a picture. Some classes keep private helpers, such as a flag setter, an inspector setter, a playing check or a child builder, that do what the shared stage helpers already do. Tests should use one common set of stage helpers, so each test reads only as its lesson's steps and a fix to shared setup lands in one place.

Right now PanelTests ends each fact with Assert.DoesNotContain over Host.Logs, filtering on LogType.Exception. The lesson classes do the same thing through local NoException or NoExceptions methods. Lessons21To26Tests also has its own Playing and Inspector. Lessons14To20Tests has a Flag helper for turning on ShowResetButton. Lessons47To52Tests calls a local Child and a PicPanel helper. The picture panel test in PanelTests, XueBaiNian and HuoBaJie also register PicPlane through Stage.Panel and attach an Image at "root/picFrame/pic" with Stage.Node. Each class wires the same things in a slightly different way.

I want one Stage.NoExceptions that every class calls. Stage.Inspector, Stage.Playing and Stage.Child should replace the local copies. The PicPlane node setup should happen once in shared setup, probably inside SharedPanels or whatever the lessons use to register panels, so tests stop registering it themselves. Another option is to keep the per-class helpers and just line up their names. That still leaves the code copied in each class, so I prefer the shared helpers. Once Flag and the local lookups are gone, the System.Reflection and UnityEngine.UI usings are unused in some classes. UnityEngine.UI must stay in classes that still read Image components.

I need to watch a few edge cases. The PicPlane picture test sets Host.Placeholders to false, so the shared setup has to build the pic node even when placeholders are off. Otherwise image.sprite would have nothing to attach to. Stage.Inspector has to handle both forms it is called with here: one name with a value, and several name/value tuples. Stage.NoExceptions must keep the same meaning, which is to fail on any logged exception. The existing tests then show that the shared helpers behave like the old local ones. The picture assertions in HuoBaJie and the panel test are the main check on the shared pic node.